Tests and the host program read private fields of GoogleManager, such as _statInfos and _achievementNameIdMapping, through verbose reflection code that is copied from place to place. Each site repeats the binding flags and the casts. I want these reads to be short and consistent, so they are easier to maintain and less error-prone.

Today CurrentCount in GoogleManagerTests calls typeof(GoogleManager).GetField("_statInfos", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(_manager). It then casts the result to Dictionary<Stats, AchievementStatInfo>. The Program code does the same thing twice when it writes the achievements file, once for _achievementNameIdMapping and once for _statInfos. Each site restates the flags and the cast, and a typo in a field name or flag only shows up at runtime as a null reference. I plan to route all of these through a single generic EngineHost.GetField<T>(instance, name) that does the lookup and the cast. Once that is in place, System.Reflection is no longer needed in either file.

I am choosing a generic helper over a per-field accessor on GoogleManager because it keeps the private API untouched. It also serves any component, not only this one. The helper probably should fail clearly when the field is missing, and not return null. Other files that use the same reflection pattern probably need the same treatment. The tests should still confirm that CurrentCount returns the live CurrentCount values.